Users who go through the password-reset steps after signing-in trouble cannot reach a screen for choosing a new password, because the app has no page for it that the sign-in flow can navigate to. We need a reset-password screen that opens by route from the sign-in screens, carries the user and the earlier steps' tokens, and is wired to its view model like the other pages.

This navigation setup registers Shell routes with Routing.RegisterRoute (the OTP page, RegistrationConfirmationPage, RegistrationSecurityQuestionPage and others) and maps view models to pages with RegisterViewModelMapping. A new ResetPasswordPage and ResetPasswordViewModel exist, but nothing routes to the page or binds it to its view model, so navigating by route would fail. The sign-in screens now navigate through EPageRoute, whose ResetPasswordPage.Route is just nameof(ResetPasswordPage) and is passed straight to GoToAsync. I register the route from that object rather than with a separate nameof(ResetPasswordPage) literal so the route string has one source. The view model also has to be registered in the container, and that registration is made elsewhere.

Points to watch: the route is relative (no "//" prefix, unlike LoginPage), so it is pushed onto the stack and not made a shell root. Parameters reach the view model through SetupParameters, which falls back to null and Guid.Empty when keys are missing or unparsable. A test should check that going to EPageRoute.ResetPasswordPage.Route resolves to ResetPasswordPage with a ResetPasswordViewModel bound to it, and that missing tokens come back as Guid.Empty without throwing.